The class that records source declarations (interface members, events, delegates, shorthand properties, the implicit "this" and "base" symbols, enum members and declared names) has an unclear name. Callers in CodeDetails and in several other converter files write it out at every call site, and a comment even points readers at it by that name. This makes the declaration-gathering passes hard to follow and hard to search. I want the class to carry a descriptive name that says what it holds, used the same way everywhere it is referenced. Conversion behaviour must not change at all.

CodeDetails walks the source lines in passes. In those passes it hands each kind of declaration to the same static class, _g2318. Enum members go to AddStaticClassReference. Interface events go to _g2348 and interface methods to _g2347, both under the interfaceKey that _g2349 fills in. Shorthand properties go to _g2345 and delegates to _g2346. Variables and fields go to _g2344. For non-static classes and for structs it calls _g2322 to register "this", and for non-static classes with a base list it also registers "base". Base interfaces go through InheritMembersFromBaseInterface, and events go to _g2326. The comment next to interfaceKey names the registry as _g2318._g2349. Nothing about the behaviour is wrong. The problem is readability: at every one of these sites the reader has to remember that this opaque name is the declaration registry.

I plan to rename the class itself to SourceDeclarationRegistry and leave its members as they are. Members like _g2322, _g2344 and _g2349 are just as unclear. But renaming them would turn a mechanical, type-level change into dozens of separate naming decisions, each of which needs its own understanding of what the member does. Keeping this step to the class name keeps it small and easy to review, and it can be checked by a build alone. I also considered a using alias or a thin forwarding wrapper under the new name. I am rejecting both, because either one leaves two names for the same thing, which is worse than either name on its own.

The rename reaches well beyond CodeDetails. The namespace-qualifier code in CS_ToCPPConverter calls _g455, _g1620, _g1627 and GetConvertedVariableType on it to decide between "::" and instance access. AssemblyTypeHelper asks _g1650 whether "nameof" is a declared name. The base-interface lookup in ConvertCSharpToCPlusPlus uses _g91 and _g92, and the event-handler detection there uses _g1607 and _g1620. Symbol registration in CSharpToCPlusPlus calls _g2322 and _g1606. Those files sit in different namespaces, so I need to check that the new name resolves in each of them, whether through the class's own namespace or through existing usings. I also need to confirm that no other type in the project already uses the name SourceDeclarationRegistry.

There are smaller edge cases too. Comments that mention the old name, like the one on interfaceKey, should say SourceDeclarationRegistry._g2349, so the documentation does not point at a name that no longer exists. Some calls sit inside try/catch blocks that swallow failures: the _g1662 call when recording base-class relationships, and the InheritMembersFromBaseInterface call. A missed reference there would still fail at compile time, so those blocks do not hide anything. Whether anything looks the class up by its name as a string, through reflection or a configuration entry, still needs a look, because the compiler would not catch that.

The ref and out parameters stay exactly as they are, for example the ref interfaceKey on _g2349, the ref self on _g2347 and the out parameters on _g1620 and _g1627. So do all the argument lists, including the long boolean list on _g2322, and the pass checks against _g1359.Members and _g1359.TypesIndexersAndAssemblyBaseClassMembers. The change is only the type name at each call site.

For verification, the project must build with no remaining reference to _g2318 anywhere, comments included. The real guard is converting a representative set of C# sources before and after the rename and checking that the output is byte-for-byte identical. That set should cover interfaces with events and methods, delegates, enums with explicit values, shorthand properties, derived classes where "base" gets registered, and "nameof" rewriting.